The auto-backup options dialog no longer builds against the current dialog-window base API. Its "restore default values" button call passes an argument the base helper probably no longer accepts under that name. The dialog should build again and keep its button and layout.

In `AutoBackupOptionsWindow`, `_restoreAutoBackupDefaultValues` is created through `AddButton` with `Common.Resources.RestoreDefaultValues` as its text and the named argument `addSpase: false`. The button then gets a left margin of 10 and a click handler. Other call sites in the project are being adjusted to the same base library. `AddDateControl` moves to positional arguments, `AddDropDownCommentControl` gets an explicit `false`, and `DialogWindowMode.Create` becomes `NewMode`. So the helper signatures probably changed, and `addSpase` probably no longer binds to any parameter.

I'll drop the named argument and keep the rest of the call as it is. I still need to look at the current `AddButton` to see what its default does about spacing. If that default now adds a spacer, the button could shift away from the centred `_createOnExistedLogin` row. The explicit margin that follows sets a left offset of 10 and zero on the other three sides. A check should confirm the dialog compiles and that the restore button sits beside the checkbox with no extra gap. It should also confirm that clicking the button still restores the defaults.